The shift report's spacing values are scattered as literal 14 and 5 in several places, including the heat table's title gap. A tweak to the spacing means hunting down each copy. I want the section and title gaps to each come from one shared source so the report stays consistent.

HeatTableComponent hard-codes a 5-point gap between its title and content in two paths. When there are no rows, it sets column.Spacing(5) before the title and the NoData element. Otherwise it puts PaddingBottom(5) on the title cell in the table header, so the title repeats with the column headers across page breaks. ShiftReportDocument uses the same 5 for its section headings and 14 between sections. The ReportLayout class already exists, but its summary still describes itself as matching those literals. So the values live in two places and can drift apart.

I'll point both heat table paths at ReportLayout.TitleContentSpacing. I'll also switch the document's 14s and 5s to SectionSpacing and TitleContentSpacing, and reword the ReportLayout summary. Rendered output should stay the same as long as the constants equal the old literals, which I should confirm. A check should render both the empty and the populated heat table and confirm the title gap is unchanged.